The game shows raw text keys where players should read words. Starting a craft puts "crafting_started" in the info panel instead of naming the item, and the item level-up popup titles itself "ITEM_LEVEL_UP_PRICE_DESCRIPTION" instead of "PRICE". Messages should read as real text and name the item they refer to. Separately, a player on a seven-day streak who already holds the treasure bag should be taken from the daily-goal popup straight to the chest room, with that bag ready to open.

Right now the play tests for crafting and the level-up popup assert on the raw keys: the info panel's messageText contains "crafting_started" and the ItemPopupControl topTitle is "ITEM_LEVEL_UP_PRICE_DESCRIPTION". That pins down what the player actually sees, which is the key and not a translation. Other suites show the same problem, with keys like warning_not_in_stock, trade_cancel and warning_join_cooldown. The cause is probably that these strings are never looked up, or are looked up without their arguments. I want the messages resolved to display text, and the crafting one filled with the item's name: "crafting Walking Stick".

I could match the rendered text loosely, or only check that no underscore keys remain. Exact strings are better, because the substituted item name is what most needs checking. So the crafting assertion becomes "crafting Walking Stick" and the popup title becomes "PRICE". The bonus line (+25%) and the exit button checks around them do not need to change. The item name comes from item data, so the same lookup has to work for every item whose name is substituted into a message, not just walking sticks.

I also want a test for the seventh-day reward. It starts from the sample player with one bag_treasure in inventory, then pushes a DailyGoalUpdateEvent with streak 7. It clicks the popup's positiveButton and then positiveButton2, and expects ChestControl to show "x1" and the open text "OPEN     THE     TREASURE     BAG", spaced exactly that way. The bag in stock is the edge case that matters: the quantity shown must come from the inventory the player holds.